In the M02 mission, the sand storm talking-head line never plays. The "THSandStorm" custom event arrives and the graph stops its repeater and raises its flag, but no portrait or line follows, so players miss the storm warning. The event should show the boneyard line "ID_M02_BONEYARD_HED_99_INT_17381" in the portrait HUD. Once the line finishes, the talking-head slot should be released so later lines can still play.

In the M02_TalkingHeads graph, the handler for the sand storm trigger calls Relay_Stop_219 and then Relay_True_221. The comment says the repeater is stopped before the flag is raised, as with the other triggers. After that it does nothing more. The other triggers probably go on into the node chain that plays their line, but this one stops at the flag. My guess is that Relay_In_228 is the entry of the sand storm line node, and nothing relays into it. I'll call Relay_In_228 right after Relay_True_221 so the order matches the comment. I won't add a separate listener or rewire the event, because the graph already uses this stop-then-flag-then-play pattern.

One edge case is that the node has to clear bTalkingHeadActive when it finishes. If it doesn't, the shared slot stays locked and every later talking head is blocked. That completion path still needs checking. The test should boot the uScript master and a PortraitController, create the graph, start a session, and send "THSandStorm" to all. After one frame, the portrait's ShownLocalizationID should be "ID_M02_BONEYARD_HED_99_INT_17381". After about sixty more frames, bTalkingHeadActive should be false.